Texture mode (the `gui_<body>_<projection>_<palette>.png` output) only works on Windows. On other systems the body id keeps its folder path and the texture is saved under a broken name. It should work on any platform and use the body's limits from hilo.dat.

Two spots in the generator assume Windows paths. When it builds the body id, it cuts everything before `LastIndexOf('\\')+1`. Where the separator is '/', that search finds nothing, so the index is 0 and `filenameSave` keeps the whole folder path. The body lookup, probably including the hilo.dat limits, then gets a path instead of "Kerbin". The module texture is saved as `currentPath+"\\gui_"+…`. Off Windows that gives one file name with a literal backslash, placed next to the working folder rather than inside it. I will use `Path.DirectorySeparatorChar` in both spots. Other paths in the project may still need a look.

The test puts only Kerbin_elevation.csv in place and runs "texture". It checks for "hilo.dat not found!!". Then it adds hilo.dat with Kerbin;-1000;2000 and expects "Processed data for Kerbin." and gui_Kerbin_ISA_Topo.png in the working folder. It checks a 400×256 size, white at the 2000 m corner, 0,255,72 at the 300 m corner (1300 m above the low limit of a 3000 m span), and black at row 220, below the 200-row map.